The VFX hub test only covers the case where no VfxLibrary data exists. It says no library file ships, so the happy path is never exercised. A library file now ships with the test resources, so the old test no longer holds. The test should check both cases. When the library is present, skill effects play, the hub builds its pool and the campfire builds its visuals. When the library is absent, everything stays off cleanly with one log line and no errors.

Today the test boots Belvavio_SecretForest with a CampfireFx object and steps five frames. It then asserts that there is no BelvavioVfx object and that SkillVfx.Play for "Ember Spit" returns false. It calls VfxHub.CaptureThrow and checks that the campfire has zero children and that "CampfireFx: VfxLibrary missing" is logged exactly once. Its comment assumes the library can only arrive through Resources.Load and that no data file exists. With a VfxLibrary.json now under the test output's Resources folder, that assumption is wrong, and the positive path deserves its own assertions.

I'll turn the test into a two-phase one. First, with the library in place, Play should return true. After CaptureThrow, the hub's "Pool" child under BelvavioVfx should hold at least two instances, one from the spit and one from the throw. The campfire should have Fx/flames, Fx/Logs/Coals and ~FireLight. Errors must stay empty. For the missing case, I'll rename the file under AppContext.BaseDirectory/Resources to a ".off" suffix, reboot, and rerun the old assertions.

The file rename only works if the loader probably reads the file fresh on each boot rather than caching it, which still needs a look. Adding a separate injection hook would be cleaner, but it means changing production code just for a test. The rename has to be restored in a finally block so a failed assertion can't leave other tests without their library. Since this test moves a shared file, parallel test runs could interfere with it. I should check that the test collection runs serially. Path and File need System.IO, so I'll confirm that using is present.